Callers of `WaypointPathAgent.SetPath` each have to remember to pass a fresh, correctly reversed stack, because the agent pops points as it walks. The agent should own that copy itself. Then any caller can hand the same path to several agents without one agent draining the path the others use.

Today `SetPath` stores the stack it is given as `currentPath`, and the agent pops from it in Update. So this action, which computes one path and applies it to every target, builds `new Stack<Vector3>(path.Reverse())` per agent, with a null check. The other pathing action does the same copy before subscribing. The reversal matters because building a Stack from an enumeration of a stack flips the order. Every caller has to get that detail right, or agents walk the path in reverse order. I'm moving the null-aware reversed copy into `SetPath`, so the agent that mutates the path is the one that owns the copy. Callers then just pass `path`.

Both actions drop the copy and their `System.Linq` import. `SetPath` gains `System.Linq`. A null path must still pass through as null and still fire "StartedPathing". The event now carries the agent's own copy. A test should give one stack to two agents and check three things: each agent walks the full path in the original pop order, the caller's stack is left unchanged, and null still works.